When the number of alias view models shrinks, the queued removals from DisplayedMaterials do not remove the surplus entries. Each removal should drop the specific view model it was queued for, so the displayed list matches the new count without stale items.

In the loop from newAliasViewModelCount up to currentAliasViewModelCount, each iteration queues a lambda through DispatcherHelper.CheckBeginInvokeOnUI that calls DisplayedMaterials.Remove(currentAliasViewModels[i]). The comment already notes the catch. The lambda captures the loop variable i, which is shared by every iteration, and the delegates run later on the UI thread after the write lock is released. By then i has probably reached currentAliasViewModelCount, so every delegate indexes at or past the end of currentAliasViewModels instead of reaching the intended items. That either throws or removes the wrong item, depending on what the collection holds at that moment.

I'll read currentAliasViewModels[i] into a local declared inside the loop body and capture that local. Each iteration then gets its own variable. This also takes the list lookup out of the deferred work, so a later change to currentAliasViewModels can't affect it. I'll update the comment to match. A test should shrink the alias count by two or more and check that exactly those trailing view models leave DisplayedMaterials.